The SQLite helper class's private query dispatcher is called `Query2`. The name suggests a second or leftover variant, but no other query method sits beside it, which confuses readers. It should have a plain name so the public wrappers read clearly. Behaviour must stay the same.

In SqliteR, the public `ExecuteNonQuery` and `ExecuteQuery` both forward to a private `DataTable Query2(string query, bool isReadQuery = false)`. That method reopens the database when `db` is null and then runs the statement. `ExecuteQuery` passes `true` so the results are read. The "2" suffix implies a sibling `Query` method that I don't expect to find in this class. It is probably a leftover, and it makes readers hunt for the first version. I want to rename the method to `Query` and leave its signature, default argument and body untouched.

This is a pure rename, so I only need to update the two call sites in this class. The method has no access modifier, which makes it private, so nothing outside the class should reference it. I'll still run a quick search to confirm that, and to make sure no existing member named `Query` with the same parameters would clash. This is part of a wider naming cleanup across the project. No new test is needed. Existing calls through `ExecuteQuery` and `ExecuteNonQuery` should behave exactly as before, including reopening after `CloseDatabase` nulls `db`.